In the display-settings reader's Read method, two local names mislead anyone reading it. The flag that records whether a "DisplaySetting" node was found is named as if it concerned a line. The per-wave width value has a misspelled name. Both should be renamed to say what they hold, so the XML loading logic is easier to follow and maintain. Behaviour must not change.

Read walks the node list and looks for an element whose LastChild is named "DisplaySetting". When it finds one, it keeps that element and sets a boolean, IsLine, which then decides whether settings are parsed at all. The name suggests something about lines, but it only means "a matching node was found". I'll call it IsFind so the guard reads as a search result. Inside the loop, each wave's width is read from "WaveThin" + i into a local named thinKnes, which is a misspelling. I'll rename it to thickness before it is added to _waveThin.

Both are locals, so the renames stay inside this method and nothing outside depends on them. I am deliberately leaving the XML element names ("WaveThin", "MidLineThin") and the _waveThin and _midLineThin fields as they are. Renaming those would break existing saved settings files or touch other code, and that would be a wider, behaviour-affecting change. No new test logic is needed. Reading a settings document with a DisplaySetting node should still fill _waveClr and _waveThin exactly as before.